The test for buying a gunship through the old buy screen only covers the case where the player can afford it. It never checks that a buy is refused when the player is short of the price. That refusal should be pinned down so a regression cannot let a gunship through for free.

OldGunshipTreeBuy opens the old gunship tree and reaches GunshipBuyUI_old. It checks that the price text reads "1,500", then clicks _buyGunship, confirms the popup, and asserts that the money is taken, the gunship is owned and saved, and its tree slot shows it owned. Nothing exercises the short-of-money path, so a broken affordability check would go unnoticed.

I'll extend this test instead of writing a new one, because it already has the lobby and buy screen set up. Before the successful click I remove 4000 dollars with InventoryManager.instance.RemoveMoney and then click and confirm. The test should assert that the popup message reads "Not enough dollars." and that GetSN for unit 11002002 is still 0. Afterwards I give the 4000 back with ItemManager.instance.CreateMoney, so the existing success path and its later balance asserts run unchanged. I'm assuming the test starts with enough dollars that removing 4000 leaves less than 1,500 and does not underflow. That needs checking against the test's setup. The comment above the test gets updated to describe the refusal.